The codebase still uses the old `PellaRel` root namespace, while the product is now `OneApp`. All namespaces and `using` directives in this tone touch preset cache file, and in every other file across the solution, should move to the `OneApp` root. The code should stay consistent, build cleanly, and read under the current name, with no change in behaviour.

This cache file keeps a user's tone touch presets and their factory originals in two stored collections. It declares its namespace as `PellaRel.Managers.Data.Cache` and imports a long list of `PellaRel.*` namespaces: Application factories and cache interfaces, Cloud, Core models and extensions, Logging, and Utilities threading and extensions. The root namespace is changing to `OneApp` solution-wide. The AccessTokenStorage, Deezer, Tidal, DLNA, Syrotec BLE APIs and ConnectionFailedHistory files are moving at the same moment. This file has to follow, or its imports will point at namespaces that no longer exist. I keep each segment after the root exactly as it is (`Core.Models.Product.ToneTouch`, `Utilities.Threading` and so on) and only replace the prefix. That keeps the edit mechanical and matches what the other files get.

Beyond the `using` lines, I still need to check for fully qualified `PellaRel.` references in the body. ConnectionFailedHistory has one inline in an event type, so this file may have some too. I should also look for the old name in strings, reflection, serialized type names and stored keys, because renaming those could break persisted data. The real test is that the whole solution builds with no `PellaRel` identifiers left, and that the existing cache tests still pass unchanged.